Now that Wind monsters can pick level-up skills such as Squall, Hailstorm and Sandstorm, the level-up test should cover that choice. Today it cannot. The shared fight setup always fills the party with the shipped player monsters, so a test has no way to bring specific monsters into a fight. I want tests to be able to pick the party's companions, the same way they already pick the enemies. The level-up test should then fight alongside Jotunn and Galewing, so a Wind monster's new-skill choice is exercised.

`StartFight` boots the game and starts a run from Pilgrim's Rest. It then tops up the party from `CombatContent.PlayerMonsters`, adding each monster only while `MonsterManager.Instance.Active.Count` is below `MAX_ACTIVE_MONSTERS` and the monster isn't already in the party. Its only hook is the `enemies` selector, so every test fights with the same shipped companions. `TwoVictoriesLevelTheTeamUpAndEachMonsterChoosesANewSkill` therefore never puts a Wind monster through a level-up, and the new Wind-pairing skills go untested.

I'll add a second optional selector over `CombatContent.Set`, shaped like `enemies` so callers read the same. When it is null, the helper falls back to the shipped player monsters, which leaves every other test's party as it is. The null-coalescing fallback needs one side to convert to the other's type, so I'll call `ToArray()` on `PlayerMonsters`; it is probably not an array already. I'll keep the cap and the duplicate check inside the loop, so a long or overlapping list can't overflow the party. The run's own monsters stay in front. The test still reads `Active[0]` as the cherufe, though that ordering is worth confirming. For the level-up test, I'll pass `PlayerMonsters[2]` and `EnemyMonsters[0]`, with a comment naming them as Jotunn and Galewing. The test should pin down that after two victories each monster, the Wind one included, is offered and chooses a new skill.